The Personnel lookups no longer sit directly under IDSS.Personnel. They now live under IDSS.Personnel.Mgr. This form still calls IDSS.Personnel.Get_Per in three places: showing a selected call's details, computing a technician's pay, and reassigning OOA across a selection. Those references no longer resolve, so the project fails to build. The goal is for the form to compile again and keep doing the same per-technician lookups it does today, with no change in behaviour.

The form looks up a technician's Personnel__Detail by TechID in three places. It does so when handling the selected call in lvCalls, when working out pay for w.TechID, and inside the loop over Working_Jobs for each selected list item. Each lookup goes through IDSS.Personnel.Get_Per. Other files in this refactor reference IDSS.Personnel.Mgr.Job_Titles, which suggests the personnel helpers, Get_Per included, now live under Mgr. That would make the bare IDSS.Personnel.Get_Per call unresolvable.

The smallest fix is to point each call at IDSS.Personnel.Mgr.Get_Per and leave the declared type, IDSS.Personnel.Personnel__Detail, alone. I could add an Imports alias or a forwarding Get_Per at the old location. That would hide the move, though, and the rest of this refactor qualifies names explicitly, so I'll do the same. The handling around each call stays as it is. In the pay path, a Nothing result still exits the sub, and the call is left unchanged. In the OOA loop, the existing comment says a missing technician ends the whole loop. Calls earlier in the selection keep their new OOA and have already been sent, while later ones stay unchanged. I'm not changing that.

I should search the project for any other unqualified Get_Per callers, since they need the same fix. I also need to confirm that Mgr.Get_Per returns Nothing for an unknown ID, the way the old function probably did. A test should check that a known TechID gives the same record as before and an unknown one still gives Nothing.